The tutorial step that asks the player to use beaver skins needs a regression test. Starting a craft with ordinary skins must leave the step active. Finishing a craft early with beaver skins from the crafting-in-progress view must complete it. Without a test, a later change could let any craft tick off the step, or stop the real beaver-skin action from counting, and new players could get stuck or skip the lesson.

The only changes are a new test in this fixture and an Evolution.Quests using; no other code changes with them. The existing tests already cover the beaver-skin flow's effect on stock, attributes and workers, but none of them look at the tutorial condition. I want to check UseBeaverSkinConditionInfo against the real UI path. So I sign up with 10 wood, 2 skin and 10 beaver skins, open the TipiWeapons camp, and build a quest with one step. I create it through a bare QuestManager (passed null) from a QuestInfo that holds only that condition, then start it. That keeps the quest independent of the full tutorial chain, which I'd rather not drive through the UI here.

The test first crafts a Bow normally and settles, then asserts that the skins are used up and the step is still Active. That is the negative case. Next it clicks UseBeaverSkinButtonClicked on the bow, steps the engine twice so the in-progress view appears, calls UseBeaverskins on the CraftingInProgressViewController, and settles. After that the step must be Completed. I need to add the Evolution.Quests using. Whether QuestManager accepts null without throwing probably still needs a look.